The WindowFromHandle wrapper, along with the related window and palette classes, is full of redundant explicit casts, such as `(object) this` passed to `GC.SuppressFinalize`. This clutter makes the disposal code harder to read and review. It should read as ordinary, idiomatic C#, with behaviour unchanged.

WindowFromHandle calls `System.GC.SuppressFinalize((object) this)` in three places. These are the try block that sets `succeeded`, `DisposeManaged`, and `DisposeUnmanaged`. `SuppressFinalize` takes an `object`, and any reference converts to `object` implicitly, so the cast does nothing. Removing it binds to the same overload and emits the same call. The try/finally and the `succeeded` flag stay as they are, as does the call from `DisposeManaged` into `DisposeUnmanaged`. I am not touching the fact that suppression is called more than once along a single dispose path. This is purely a readability cleanup.

The same pattern appears in NonFinalizableWindow and Window. Other files carry similar noise: event-handler null checks cast to the delegate type, `(object) this` passed as the event sender, `(IDisposable)` before `Dispose`, `(ushort)0` literals, and pointer and enum double casts. I am clearing those together so the style stays consistent. No new test is needed. The existing disposal and finalization behaviour should still pass unchanged, and a clean build is the main check that overload resolution did not shift.